The helpers in ExecucaoTests are private. One turns off every toggle of a tab except chosen ones (SoLiga); the other reads the Advertência button's messages from frmErro's grid, and it is written inline in a test. A new test class needs both to check the Windows commands the installer issues. Tests in other classes should be able to share them without copying code.

Today SoLiga is a private shared method of ExecucaoTests. It clears the tab's tgBackup toggles first. Then it walks every checkbox of the panel in control order and sets Checked to whether the toggle is in the given list. That mixes turning off and turning on in one pass. A toggle met after backup has been switched on may refuse the value it is given, since while backup is on the terminal's shortcut toggle can't be turned off. The last test also reads the grid rows of frmErro inline, through Dialogos and btAdvertencia.PerformClick, and other tests will want that same list.

I am moving both into the shared helper module as public members. This is better than leaving a copy in each test class. I am also reworking SoLiga into two clean passes. The first turns every checkbox of the parent off, ordered so the tgBackup toggles go first. The second turns on only the given toggles, in the order the caller gives them. The warning reader becomes a function that takes the frmPrincipal and returns the collected lines. The existing test then just compares its expected message with that result. ExecucaoTests drops its private copy and calls the module's version. The existing assertions should still hold, and the new command tests should rely on SoLiga leaving exactly the chosen toggles on.